In the penetrometer pile model, picking another sounding in the combo refreshes only the two grids. The water table and skirt controls keep showing the first sounding's values, and since those controls probably feed back into the selected sounding, its data may be overwritten.

Deleting the last sounding while others remain also empties the grids and leaves the count label and the combo stale.

Each sounding should show and keep its own water level and skirt, and after a deletion the form should show the soundings that remain.

When the selection in CbSondages changes, the handler only calls Affichage_Valeurs_Penetrometriques and Affichage_Valeurs_Lithologiques. The water-table radio buttons, txtZeauModPieuModele and ChkbPeneAvecJupePieuModele are set only inside Affichage_onglet2, and only for sounding 1. The fix is to move that nappe/jupe block into one routine that shows sounding n completely, with grids, water table and skirt. Affichage_onglet2 and the selection handler will both call it, so they cannot drift apart. I'm doing the same for the pressiometer form, which has the same inline block for nappe only.

For deletion, the branch where j equals SondagePenetro.Count removes that sounding and clears the grids. That is only right when j is 1, because then nothing is left. Otherwise I call Affichage_onglet2. It already rebuilds LblSondagesNB and the combo items, resets the combo text to sounding 1 and displays that sounding, so I don't need to duplicate that logic. The branch for j less than Count stays empty.

Tests should load two soundings with different nappe and jupe values. Switching between them should show each sounding's values, and its stored Zeau and Jupe should stay intact. After deleting the second sounding, the label and combo should read 1 and "Sondage n°1".